The public types in the shared API (ProgressEventArgs, CreationResult, TinyIoCContainerResolver, the notification object) expose members with unreadable placeholder names. Plugin authors and callers cannot tell what they mean. Give them clear, conventional names such as Text, Id, BrainId, Resolve and Level, and update every place that uses them.

The progress handler here takes a ProgressEventArgs and sends its text to two receivers, one after the other. It reads that text through a property whose name says nothing. That property is being renamed to Text in the class that defines ProgressEventArgs. Once that happens, this handler will not compile until both reads use the new name. The two calls, and the order they run in, stay exactly as they are. Only the member name in the argument changes.

I am only updating references here. I am not adding a compatibility alias that keeps the old name. An alias would leave the confusing name in the public surface, and that is the very thing this cleanup is meant to remove. The other renames, such as Resolve, Id, BrainId and the notification's Text and Level, also reach callers in other files, and each of those still needs a look. The build itself is the main check. A small test could raise a ProgressEventArgs with known text and confirm that both receivers get that same string.